The EvraLor indicator scripts do not compile as a set. The footprint indicator imports the footprint types from a namespace nested under the indicators namespace, which no longer matches where those types live. The colour-picker and workspace state it keeps is split awkwardly across source files. Other scripts import the EvraLor tools namespace in ways that no longer resolve, and two scripts both define a small native point struct. I want the whole group of scripts to build cleanly, with nothing defined twice, and the indicator's drawing and colour-editing behaviour left as it is.

Right now EvraLorFootPrint is a single non-partial class. It imports NinjaTrader.NinjaScript.Indicators.Footprint_Types and declares a block of private state in its body. That state is the Workspace_class instance that every Save method writes to, the VD_ background and max-background colours, the font colours the panel Load methods read, the imbalance, COT, grid and candle-border colours, and the shared RGB Selected picker model. The footprint types are now reached through a top-level Footprint_Types namespace. The rendering file refers to them as Footprint_Types.FootPrint_Summary_Indicator, so the using directive has to become plain Footprint_Types.

I think this picker and workspace state belongs with the colour-editing code. That code probably lives in another source file, so I'm making EvraLorFootPrint partial and moving the declarations next to it. I'm not keeping a second copy here, because two parts of one partial class declaring the same fields will not compile. The move must keep the rule that Workspace exists before any Save runs. That is a property of the moved declaration and its initialisation, so the other part needs a look to confirm it still holds. Every Background field still needs its matching MaxBackground.

Other files change to match. EvraLorTools is now reached with using static NinjaTrader.NinjaScript.AddOns.EvraLorTools, and stale imports such as AddOns.DrawingTools, EvraLor_Data and the ChartTypes namespace are dropped. Another file declares its own POINT struct for GetCursorPos, and this file already has a sequential two-int point struct. I'm removing the duplicate so only one exists, and it must stay as exactly X then Y as 32-bit ints. The summary-panel loops change from calling Summary_Indicators_AboveCandle.Reverse() and Summary_Indicators_Bottom.Reverse() to calling Enumerable.Reverse explicitly. This probably stops the call from binding to the in-place List Reverse, which returns nothing to iterate and would also mutate the list on every render.

The first check is that everything compiles together. After that, the above-candle and bottom summary panels should still stack in the same order, with the first item next to the candle, and the lists should be unchanged between renders. Loading a colour into the picker and saving it back should round-trip each background and max-background pair. A Save should never hit a null Workspace, and GetCursorPos should still return correct coordinates through the single point struct.